Test method names in the collections tests start with internal "JobN_" tracking prefixes, for example Job5_, Job6_ and Job7_. These numbers mean nothing to readers or in test runner output. The names should describe only the behaviour under test, matching the cleanup being done across the other test classes.

In CollectionsTests, three [Fact] methods carry numeric job prefixes: Job5_CollectionFactoryHelperSortSpecificationAndTupleComparer, Job6_ObserverIsToldOfAddAndRemove_SplitterAndMergerFollow and Job7_ConverterChainsAndMultiValueConverters. The rest of each name already describes what is tested, so I only need to drop the prefix. I will not invent new descriptive names, because that would churn the names without adding clarity. The IocTests, EventsTests and SerialTests classes get the same treatment, so the whole suite ends up consistent.

The one edge case is a collision after stripping. In IocTests, Job2_ErrorPaths becomes IocErrorPaths because a bare ErrorPaths is too vague. In this file the three stripped names are distinct, and they are probably unique elsewhere too, but that is worth checking. Test bodies stay untouched. I still need to look for anything that filters tests by the old "Job" names, such as CI filters or scripts. No new test is needed: the existing tests should still be discovered and pass under their new names.